Several methods in the FDT container XML support class use meaningless local names: strArray, str1, str2, num1, index1, index2, strArrayArray. They appear in the schema-namespace writing loop, the XPath prefixing loop, and the two attribute-collection helpers. That makes the code hard to review, especially the XPath logic, where a counter silently decides whether a separator is written. Please give these locals names that say what they hold. Behaviour must not change in any way: the same xmlns attributes, the same rewritten XPath strings and the same returned arrays.

This is a rename-only cleanup. I want every method to behave exactly as it does now. The schema loop splits each entry on ';'. It takes part 0 as the namespace URI and part 1, when present, as the prefix, otherwise an empty string. It then calls WriteAttributeString("xmlns", prefix, null, uri). I'll call the parts array entryParts and the two strings schemaUri and schemaPrefix. The existing comments already use those ideas, so the names match the prose above them.

The XPath loop is where the names matter most. num1 counts consecutive empty steps produced by splitting on '/'. It is incremented on an empty step and reset to 0 whenever a non-empty step is appended. The check "num1 < 2" decides whether a separator '/' goes before the next step. That stops a leading "//" from getting an extra slash. So emptyStepCount is the honest name, and steps and step replace strArray and str. I have to keep the declaration of emptyStepCount where num1 now sits, near the top of the method before the argument check. I also keep every condition exactly as written. That covers step.IndexOf(':') < 0 && step.Length > 1 for adding "def:", and stringBuilder.Length > 0 && index > 0 && emptyStepCount < 2 for the separator. The loop variable index stays as it is.

In the single-node helper, index1 is the only index, so plain index works. In the multi-node helper there are two counters. nodeIndex walks the node list and entryIndex walks searchedDataEntries within one node. The per-node array becomes dataEntries and the outer jagged array becomes dataEntriesFromNodes. That matches the existing dataEntriesFromNode in the sibling method. Renaming index1 to index in the single-node helper is fine inside that method's own scope. I should still confirm no other local named index is in scope there.

I considered going further. The entryParts[0] != null && entryParts.Length != 0 check reads oddly, since the array is indexed before its length is checked. Split never returns an empty array anyway. The prefix check also repeats a redundant Length != 0. Tightening these would be a behaviour-adjacent edit in what should be a pure rename. So I leave the conditions and the ordering untouched and only swap identifiers. The same goes for the (string) null and (ResourceManager) null casts. Keeping the change mechanical means a reviewer can check it token by token.

There are edge cases to preserve. An entry without ';' still yields an empty prefix and a default xmlns declaration. In the XPath loop, single-character steps like "." or "*" still fall into the else branch unprefixed. A leading '/' still produces the "//" behaviour described in the comment. In the multi-node helper, a null node still produces an array of nulls rather than being skipped.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Tests should pin the XPath rewriting using the examples already in the comment. "Item/fdt:Data" should become "def:Item/fdt:Data", and "/Item/fdt:Data/Value" should become "//def:Item/fdt:Data/def:Value". Tests should also check that schema entries with and without a prefix emit the expected xmlns attributes. The two helpers should return arrays with the same shape and attribute order as before.